Exceptions caught in the Paie service layer are logged under the general `LProjectEnum.Paie` category, not a category of their own. Service failures should be logged under a dedicated Paie service category so they can be told apart from other Paie errors when reading the logs.

Every service method in this namespace follows the same pattern. It catches `Exception` and calls `Logger.TraceLog(LProjectEnum.Paie, ex)`. It then sets `IsOperationSuccess` to false and copies `ex.Message` into `ErrorMessage`. Because the project tag is `Paie`, a failure in the service layer is indistinguishable in the trace log from one raised elsewhere in the Paie project. The fix is to pass `LProjectEnum.PAIE_SERVICE` in every one of these catch blocks. The order stays the same (log first, then clear the flag), and the reply contents stay the same.

I am keeping the existing call and only changing the enum argument. Wrapping the logging in a helper would touch more code than this need calls for. The value has to exist on `LProjectEnum`, which I still need to check. The same edit also has to go into every other service file that logs with `Paie`, so I will search for remaining uses. A comment in one file still says the exception is logged "under the Paie project", so it probably needs updating too. A test should force a service method to throw and check three things: the log entry carries `PAIE_SERVICE`, `IsOperationSuccess` is false, and `ErrorMessage` equals the exception message.